The white-balance picker that estimates a colour temperature from a sampled patch of the photo is hard to follow because its local variable names are misleading. The sampled colour is called "gaussian" although the patch is read as a plain range, the saturation value is called a temperature, the best temperature is called a colour, and "saturation" is misspelled. Anyone maintaining or tuning the search has to decode these names first. I want the names to say what each value holds. The picker's results and slider behaviour must stay exactly as they are.

The picker clamps a rectangle around the clicked point to the image bounds and reads it with lockedSource.GetRangePixel into a RawRgb. It converts that RGB to XYZ with a matrix chosen from ViewPhoto.Info.Profiles. It then runs a coarse-to-fine search over temperatures. Each round tries 8 temperatures between lowTemp and highTemp, keeps the one with the lowest value from Core.Tool.GetSaturationWithColorTemperature, and narrows the window to one step on each side of it. The result is clamped to 2000–12000 when the photo has a ColorTemperature. Otherwise it is offset by 6503 and clamped to ±5000, then passed to TempSlider.SetValue with true.

The logic is fine, but the names get in the way. The RGB result is called gaussianRgb, yet it comes from a range read and no Gaussian weighting appears here. GetRangePixel probably averages the rectangle, though I should confirm that before settling on a name. nowTemp holds a saturation, not a temperature. resultColor holds a temperature, not a colour. minSateration is a misspelling. A reader trying to check the search has to translate every one of these.

I will rename them to meanRgb, saturation, bestTemp and minSaturation. If GetRangePixel turns out not to average, I should pick a neutral name instead of meanRgb. I am not touching the search itself: the 8-sample rounds, the fourfold shrink, the starting ranges of 1503–11503 or the photo-derived ones, and the clamping all stay. Making them into named constants or pulling the search into a helper is tempting, but it mixes behaviour-sensitive edits into a naming cleanup. That is better kept separate. The existing comments already describe the step sizes and the SetValue argument, so they can stay as they are.

The risks are mechanical. Every use must be renamed consistently: the XYZ construction reads all three channels of the sampled RGB, and the best temperature is used in the window update and in both SetValue branches. Missing one either fails to compile or, worse, binds to another variable with the same name somewhere else in the method. So I need to check that nothing in the enclosing method already declares meanRgb, saturation or bestTemp. Comparisons must keep their direction, with minSaturation > saturation, so ties still keep the earlier sample and the result does not shift. Nothing outside this method should refer to these locals, and no other file needs to change.

Because nothing should change in behaviour, a test should pin the output rather than the names. For a fixed sample patch, run the picker with and without a ColorTemperature and check that TempSlider receives exactly the same value as before. Include a patch whose best temperature lands past a clamp bound, so both clamped paths are covered.